When the background calculation fails, the completion handler still closes the progress dialog and then fills the tables, draws the plot and enables printing from incomplete results. The exception is silently lost. The failure should surface with its original stack trace, and stale output should not be shown.

BgWorker_RunWorkerCompleted sets RequestViewClose on the loading progress view model. It then calls PopulateTables, RenderGraphPlot and EnablePrinting on m_compCal without looking at e.Error. BackgroundWorker catches any exception from DoWork and only reports it through that property, so a failed run is never reported. The UI then acts on whatever partial state m_compCal holds. My fix is to close the dialog first, so it cannot hang, and then rethrow e.Error if it is set, before any of the follow-up work runs.

I use ExceptionDispatchInfo.Capture(...).Throw() and not "throw e.Error" because the plain form resets the stack trace to this handler, and I want the worker-side frames kept. The handler runs on the UI thread, so the rethrow probably goes to the application's unhandled-exception path. Whether that path shows it sensibly still needs a look. A test should check that a failing DoWork closes the dialog, skips table and plot population, and raises the original exception with its inner stack intact.